The parameter of UpdateLoanDetailReturnBroken is misspelled as "fromCode" in both the data-access and business layers, and its XML doc says the same. It actually holds a loan form code, so the name misleads readers. It should be named correctly. Behaviour must not change.

UpdateLoanDetailReturnBroken sets LoanDetail.ReturnBroken to the sum of Broken across the return forms whose RelFormCode matches the given form. The value is bound to @FormCode, yet the C# parameter is spelled "fromCode". That reads like a source or origin code, not a form code. The business-layer wrapper has the same typo in its signature and its param doc, and it simply passes the value on. I am renaming the parameter to formCode in both methods and in the doc comment. The SQL, the parameter order and the types stay exactly as they are. Callers pass the value by position, so they probably need no change, but any caller using a named argument "fromCode:" would break, and I still need to search for that.

While I am in the voucher BLL, a local variable called "search" actually holds the OrderForm that a log entry gets written to. I am renaming it to "order" for the same reason. No test change is needed beyond confirming that the code compiles and that ReturnBroken is computed the same as before.